Shuttle tenders pile up without limit. Each contracts refresh puts another shuttle out to tender in a region even when tenders that are still open already fill that region's target, because tenders in the Tendered state are not counted against the target. Open shuttle work per region (offered or tendered) should stay at the target for the region's size and go no higher.

The refresh in ContractService groups shuttle contracts by RegionId to find how many are open in each region. It counts only those with Status Offered, so a shuttle that has already moved to Tendered drops out of the count. The region then looks under its target again and gets another one on the next refresh. I'll widen that filter to count both Offered and Tendered, so the count a region is held to matches what players actually see as open. The regions' targets, OpenBySize by size, stay as they are.

The catch is ClientBookTests' AShuttlePutOutToTenderIsListedAndBidOn. It loops refreshes until a tender the jet's class fits appears. Once the region is held at its target, refreshing with no time passing probably posts nothing new. So I'll give that test a FlyingLoopTests.Clock and move it forward by ContractOptions.TenderHours before each refresh, letting open tenders close and other clients' shuttles come up. A new test should refresh a region more times than its target, assert the open count never goes above the target, and assert it ends exactly at the target.